The updater's status messages do not reflect what actually happened. Steps 1 and 3 report "fertig" even when the tyc.exe upload fails. Step 2 reports "fertig" right after the display upload routine returns, even if it bailed out. The display upload also pushes the TFT file to the display in blocks without waiting for the display to be ready for each one. It can be started without a display port or file chosen, and running it a second time can collide with the port left open by the first run. Users need honest status text and a display update that works reliably.

Today UpdateController_Click and UpdateController2_Click start tyc.exe, wait for it, and unconditionally write "Schritt 1 fertig" or "Schritt 3 fertig". I'll base the message on proc.ExitCode, with 0 meaning success and anything else giving "fehlgeschlagen". UpdateDisplay_Click calls Test_Click and then overwrites the text box with "Schritt 2 fertig". That would hide any error message Test_Click sets, so the success text belongs at the end of Test_Click itself, after the send loop, and UpdateDisplay_Click should just delegate.

Test_Click builds a FileInfo from DisplayFile and a SerialPort from ComPortDisplay.ToString() without checking either. With nothing selected that throws, so I'll guard up front with a readable hint and return. A second run opens a new SerialPort on the same name while DisplayPort from the previous run may still be open. Calling the existing Stop handler first should close it. I still need to confirm that Stop tolerates a null or already-closed DisplayPort.

The real reliability problem is the while loop that writes chunks back to back. The display acknowledges the whmi-wri command and each block with 0x05, and DataReceivedHandler probably stores incoming text in serialInData. Before each block I'll wait until serialInData contains "\u0005", then clear it and send. I'll bound the wait by Port.ReadTimeout so a silent display gives "Display antwortet nicht" instead of hanging. SpinWait.SpinUntil fits this because it returns false on timeout, whereas a bare busy loop would not give me that. It does block the UI thread, as the existing loop already does. One edge case: if ReadTimeout is infinite (-1), the wait never times out, so I should check how the port is configured. A test should cover four things: a non-zero tyc exit shows "fehlgeschlagen", missing inputs show the hint without throwing, a display that never sends 0x05 produces the timeout message, and a full acknowledged transfer ends with "Schritt 2 fertig".